When sending money transfers to the external network with sync, a row whose fields do not all convert (for example an amount written in words) is still sent as a half-filled transfer with default values. A failure on one row can also stop the rest of the batch. A row that does not convert should be skipped with nothing sent. A send that fails should affect only its own row, and the other selected rows should still go through and be counted.

Both sync paths build a Transfer inside an invoked block that converts each cell in a try with an empty catch. If a conversion throws, the fields after it keep their defaults. The transfer is added to the list and passed to IBS.AddOutgoingTransfers anyway. The existing comment states this plainly: the transfer is still added and sent. In the multi-row path, AddOutgoingTransfers is called outside the try, so a throwing send is probably what stops the rows after it. The row colouring is also set from the worker thread.

I set Transfer to null in the catch. In the single-row Send_Sync path I return before the add. In the multi-row path I skip the call when Transfer is null and move the call inside the existing try, so a throw ends only that row. I could have validated fields up front instead, but nulling in the catch covers every conversion with one rule. Skipped or failed rows behave like a null Result: no colour and no counter change. The colour changes go through this.Invoke.

The tests need to pin down two things. First, with one row carrying a worded amount and two good rows, plus Unreachable set to 1 so that one send fails, the dialog reports exactly one synced and zero existing, and exactly one of the good rows is held. Second, a SyncData row where the columns are "1" except the date must not leave a transfer with PublicNumber 0, which is what a transfer cut short before its last field looks like.